The success windows for each game mode pick their entry in the break-through reward table by bare numbers. The interesting-answer window uses 3, spelling uses 0 and see-picture uses 1. Nothing ties a number to its game mode, so a reader can't tell which entry a window pays. The table could also be reordered or a mode added, and then a window would silently show or grant another mode's reward. Each window should instead name the game mode whose reward it shows and pays.

In the interesting-answer success window, the reward entry is chosen with the literal index 3 in two places. Save adds it to the coin total when index + 1 equals InterestingQuestionBreakThroughCount, and UpdateUI shows it in CoinText. The two must stay in step, and the magic number hides which game mode the entry belongs to. I want to index with the game-mode enum instead, casting CrossType.InterstingAnswer to int. This keeps the numeric lookup into GameBreakthrough but makes the intent explicit. I still need to check that the enum's underlying value for InterstingAnswer really is 3. Otherwise the paid amount changes.

The other success windows need the same treatment. The spell window uses CrossType.Spell where it had 0. The see-picture window uses CrossType.SeePicture where it had 1, across all three picture types and its display. While I'm in there I can fix the currentStrongSplling misspelling in the spell windows. A test should assert that each window's displayed reward equals the amount added to coin, and that both match the configured entry for that mode. It should also check that replaying an earlier level still pays nothing.